The robot's speech balloon fails to show the new message when it pops up, whether the message is shown at once or taken from the waiting queue. Each message should appear in the balloon as it opens, so players can read the robot's announcements.

In RobotMessageManager the same pattern appears in two places: the direct path in ShowMessage, and the path that pulls stockLogList[0] once no animation is running. Both look up the SwitchingText with messageContent.GetComponentInChildren and assign its text while messageContent is still inactive, then call SetActive(true). GetComponentInChildren without includeInactive skips inactive objects, so the lookup likely finds nothing while the balloon is hidden. The text is then never set, or the call fails before the animation callbacks are wired.

I could pass includeInactive, but the simpler fix is to activate messageContent first and set the text afterwards, in both places. That order probably also lets any setup SwitchingText does on enable run before the text arrives, so it cannot overwrite the message. MiddleAction and the rest of the flow stay as they are. A test should show a message and check the balloon's SwitchingText text matches it. It should then queue a second message, fire Middle and Finished, and check the queued text appears.